The codebase mixes one-line members and unbraced single-statement `if` bodies with the usual block layout. The wanted outcome is one brace-and-line style across files like GameFront, so code reads consistently. Behaviour must not change at all.

In GameFront, several members are squeezed onto one line. `GetInstance` returns `instance_ ?? (instance_ = new GameFront())` inline. `Draw` is an empty method body written as `{ }`. In `Update`, `frame_++` hangs off an `if` with no braces. The same pattern shows up in MainSurface, GameView, MyFriend, FriendData and the data class. The fix is to put every method body and every conditional body in its own brace block on separate lines. I'm applying this by hand across the files rather than adding a formatter or analyzer configuration here, because that would be a separate decision.

All of this is layout only. The lazy-singleton expression, the `fade_ != Fade.None && frame_ < frames_` guard, and the empty `Draw` must stay exactly as they are. There is no logic to test. The useful check is that the project builds and that existing behaviour, such as fade frames advancing until they reach `frames_`, is unchanged. The other files still need a look for any remaining braceless statements.